Scripts cannot work with the position of a double-click event. Reading `ev.position` or `ev.eventTypeId` does not give the event's real values, and assigning `ev.position` does not reach the managed event. Converting the event to a string and calling `Dispose` from a script also do not work as expected. The press event has the same problem. Scripts should be able to read both properties, write `position` so that the managed event sees the new value, and call `tostring` and `Dispose` on the event. Gameplay scripts rely on these event values.

Each glue function for PostDoubleClickEvent starts from a default struct and calls `__self.CopyFrom(__ptr, 1)`, but it throws away what that call returns. As a result, the getters probably read a default event, not the one at slot 1. The setter writes `position` into that same throwaway local, and the comment next to it already admits that the write may never reach the script's object. `__tostring` and `Dispose` run on the same default value.

Registration is also broken. Every block pushes light userdata 0 as its key, so all the entries fight over a single slot. The position block pushes the getter, then the setter, then the string "position", and only then calls `SetTable(-3)`. `SetTable` consumes exactly one key and one value, so with that many values pushed it cannot record the name against the function. The eventTypeId and Dispose blocks have the same misordering, with the key pushed last. The result is that the property lookup probably finds nothing usable under the names scripts use.

To fix the value problem, I will assign the result of `CopyFrom` back to `__self` in all five functions. This way every read and write works on the event the script passed in. I will also use the `Position` accessor instead of the `position` field. It is probably the member that carries the value through to the managed side, and the PressEvent test below expects a write to show up on the managed object. The code seems to suggest a single "position" entry that holds both functions, but one table slot holds one value, so that cannot work. Instead, I will give each function its own string key: "__tostring", "get_position", "set_position", "get_eventTypeId" and "Dispose". I will push the key before the function, and each pair gets its own `SetTable(-3)`. A property is writable only when a `set_` entry exists. So eventTypeId gets only a getter, and the comment should say that in terms of the set_ entry, not "pushing a setter after the getter". I need to keep the stack balanced so that the table is at the top for each `SetTable(-3)` and the final `Pop(1)` removes it.

PressEvent's glue has the identical pattern and needs the same treatment. Its screen position should be read through `LuaScreenPosition` and registered as "get_screenPosition" only, so that it stays read-only. The argument counts stay as they are: 1 for getters, `__tostring` and `Dispose`, and 2 for the setter.

A test should hand a real event to a chunk as a global. The chunk should assign `ev.position`, read it back and return a number built from its components. The test should then assert two things: the returned value is correct, and the managed object's `Position` changed. That pins down both the copy-back through `CopyFrom` and the get_/set_ keys. I will add this for PressEvent through optional parameters on `Run` that push the object with its type code. A matching case for PostDoubleClickEvent, covering eventTypeId and tostring, would be worth adding too.